The manual sales-day close produces the day's copy of BDPdv and zips it. Today the only check is that a zip file exists. Nobody verifies that it really holds the database, and nothing shows what happens when the copy cannot be made. If the copy fails, the close should stop and record the interruption, and BDPdv must not be purged, so no sales data is lost. When the copy succeeds, the zip should contain exactly the day's data and log files, and a copy should also stay in the backup folder.

Right now the happy-path close test checks the logs and the execution record, then asserts only that `ZipCs` exists on disk. An empty zip would pass, and so would a zip with the wrong files. The test then attaches the day's copy `BDPdv<yyyyMMdd>` from the zip to read it back, so the zip's contents matter. I want that test to say what the archive holds: exactly two entries, `BDPdv<Dia>_Data.MDF` and `BDPdv<Dia>_Log.LDF`, compared as a sorted list of names. I also want it to require that the `_Data.MDF` file is kept under `SierraBD/Pdv/Bak`. That pins down the layout the close is meant to leave behind.

The larger gap is failure. The close purges BDPdv after archiving, and I suspect the purge does not depend on the copy having been written. The production code needs a look to confirm this. What I want is that when the day's copy cannot be produced, the close writes "CIERRE INTERRUMPIDO - 2" to `Bitacora_SvrPdv.log`, stops, and leaves PdvCta, PdvCdx and PdvPag untouched. `Correr("manual")` still returns 0. `Bitacora_Cierre.log` starts with "0" and carries a "  2|" field. Those exact expectations will drive the code change.

To force the failure I put a directory where the copy file should go, at `SierraDocs/Pdv/Pdf/BdPdv/BDPdv<Dia>_Data.MDF`. I delete any stale file first. This is portable and needs no permission tricks or mocking. It makes the real copy step fail, and that is the path I care about. The directory is removed in a `Finally`, so a failed assertion cannot poison later tests. After the run I assert the three row counts, 3, 6 and 3, that `Dia_de_venta(Vector(), Today)` seeds, which shows nothing was purged.

The loop over refusal cases needs a small fix too. For the "YA" case it pre-creates `Zip` to simulate a close that already ran. If the close now creates the zip's folder on demand, that folder may not exist yet, so I create its parent directory before writing the empty file. I'm also cleaning the assertion message. It currently appends the `DISPLAY` and `XAUTHORITY` environment variables, which look like leftover debugging. The case text plus `Salida` is enough to diagnose a mismatch.

On the production side, the close probably has to check that the day's data file exists after copying, and abort with code 2 before any purge. The log file has to go into the zip alongside the data file, and a copy of the data file has to stay in `Bak`. I'll check where the copy and zip steps live and make the purge depend on success. The tests should pin down the zip's exact entries, the kept backup, the interruption text and code, and the unchanged row counts after a failed copy.